In our borderless window, setting ResizeMode to CanResizeWithGrip leaves the minimize and maximize buttons in whatever visibility they had before. After a switch from NoResize, for example, they stay hidden. CanResizeWithGrip should show both buttons, just as CanResize does. The window should also stop listening for ResizeMode changes once it closes.

The ResizeMode change handler switches on window.ResizeMode and sets the visibility of maximizeButton and minimizeButton for NoResize and CanResize, among other cases. CanResizeWithGrip matches no case, so the buttons keep their earlier state. The existing comment even describes this. A window that moves from NoResize to CanResizeWithGrip stays without its caption buttons, even though it can be resized. The simplest fix is to make CanResizeWithGrip fall through to the CanResize branch and update the comment. A separate branch or a default case would be more code for the same result. The IsDragging guard stays as it is, so visibility is still not touched during a drag.

The handler is attached through DependencyPropertyDescriptor.AddValueChanged. That descriptor probably holds the window strongly, so I also remove the handler in OnClosed, next to borderlessWindowBehavior.Detach(). I need to confirm the attach call uses the same property and owner type. A test should switch NoResize, then CanResizeWithGrip, and assert both buttons are Visible. It should also check that a switch made mid-drag is ignored.